The MM3D calibration wizard's code refers to entry tools, XY methods and stage values that don't match the current calibration enums, so the wizard probably doesn't build. When opened for the full guided workflow, it should still show every tab and the normal Next/Previous navigation. The restricted tools (Xy, Plane, Height) should keep their limited tabs.

In the tab-refresh code, the restriction branch runs whenever `_entryTool is not Mm3dCalibrationTool.Start`. Both the tab visibility (Xy shows the first two tabs, Plane only the plane tab, anything else only the height tab) and the NextButton/PreviousButton collapse depend on that check. The unrestricted workflow is probably now the `Guided` member of `Mm3dCalibrationTool`. The session-load path sets `_entryTool` to `Guided` instead of `Full`, and the setup-preferences code switches on `Guided or Xy`. So `Start` is probably stale, and I compare against `Guided` in both places.

Elsewhere, `_stage` is compared to `(int)Mm3dWizardStage.Range`, which means it is an int. Its uses as `Mm3dWizardStage` need explicit casts. The XY method `Parabolic` maps to `Proportional`. The comment here still says "non-Start" and deserves a look. A test should open the wizard as Guided and check that all tabs and the nav buttons are visible. It should also check that an Xy entry shows only two tabs, with Next visible only at the Range stage.